In RemoveTrackFromHistory, the local holding the track's history id is named as if it were a lookup ("ById"), which misdescribes what it is and reads confusingly next to RemoveTrackFromHistoryById. Rename it so the code says what the value is, with no change in behaviour.

RemoveTrackFromHistory asks _oDataAccessManager.GetTrackHistoryId for the id of the history entry matching oTrackToRemove. It stores the result in trackHistoryById. If that id is above -1, it passes it to RemoveTrackFromHistoryById, logs the outcome and returns it. The value is plainly an id, but the "ById" suffix makes it read like the name of an operation or a collection keyed by id. Next to the method RemoveTrackFromHistoryById, that suffix blurs what the argument actually is.

I'll rename the local to trackHistoryId, matching the getter's name, and update its three uses: the declaration, the -1 check and the call. The variable is local to this method, so nothing outside it needs touching. The comparison, the -1 sentinel, the logging and the return value all stay exactly as they are. No new test is needed, but existing tests for removing a track that is in the history and one that is not should still pass unchanged.